Paths that the test host resolves, and the scene description it prints, treat any active object as present. An object sitting under a canvas that is switched off still counts, although nothing of it is drawn. A path like "Puzzle/ScrollView/Fragments/0/Fragment" can also stop at the first child of a given name even when that child is hidden or does not hold the rest of the path. Lookups and descriptions should follow only what a player can actually see, so that scripted clicks and drops land on the visible object.

The resolver today takes the first path segment and walks every root whose name matches and that is activeInHierarchy. It then hands the rest of the path to Transform.Find and accepts the result only if it is active. Describe skips inactive objects in the same way. Two things go wrong. First, a disabled Canvas component leaves its whole subtree active but invisible, so both the lookup and the printout report UI that is not drawn. Second, Transform.Find takes the first child of each name. When siblings share a name, for example numbered fragments or several "Fragment" children, it can pick a hidden one. The final active check then rejects it, and the lookup never tries the visible sibling.

I plan to replace Find with a recursive walk over the split path segments. At each level it tries every child with the matching name that is shown, and it descends into the first one that can resolve the rest of the path. It backtracks when a branch dead-ends. "Shown" means activeInHierarchy and no ancestor, including the object itself, carries a disabled Canvas. Roots get the same check. The loop climbs through parents with GetComponent<Canvas>, which is cheap enough for test use.

Describe only needs the local test. It recurses from the root, so pruning at the disabled canvas hides everything beneath it. A test should set up two same-named siblings where the first is hidden or lacks the tail of the path, and check that the second is returned. It should also check that a path under a disabled canvas throws the "no active object" error.